The buy and sell item panels in the shop expose a method for lowering the item amount that is misspelled "DescreaseAmount". The typo sits in the public API that the host wiring calls. It should be spelled correctly so the name reads properly and can be searched for reliably.

In the host setup code, each shop item panel's "buttonMinus" is wired to its panel's DescreaseAmount method, once for panelBuyItem and once for panelSellItem. The two panel classes in the JalleNor.PixCraft.Shop namespace each declare that misspelled public method, and it lowers CurrentNumberOfItems. The wiring itself is correct. Only the name is wrong, and because the method is public it spreads to every caller.

I'll rename the method to DecreaseAmount in both panel classes and change the two Button bindings here to match. I'm renaming outright rather than keeping the old name as a forwarding alias, because that alias would keep the typo alive. I still need to search the project for other references to DescreaseAmount, such as inspector-assigned UnityEvent handlers or serialized scene and prefab data, since a string-based binding would break quietly instead of failing to compile. Behaviour shouldn't change: pressing minus on either panel should still decrement the amount, and any existing lower bound should still hold.